Several Facturak tests build database structures themselves before they run. The receipt test, for example, checks the taxes book and the branches book and seeds a receipt tax row if it is missing. That hand-made setup stands in for what installation and startup are supposed to provide. A real installation that forgot a book, a field or that tax row would go unnoticed. I want these tests to rely only on what starting the application leaves in the database, so they fail whenever installation falls short.

Right now `ReceiptIsWorkedOutAndSavedToTheSeriesBook` starts Facturak with `-opcion:0` and disposes it. It then calls `xFED140010Tests.VerifyBook` on `spd_Impuesto_Select` with its six fields. If no row has `tin_ImpuestoId = 2`, it inserts one with rate 0.16, article "REC", name "Recibo", product key 84111505 and unit E48. Next it verifies `eFact_Sucursales` and runs `CLS_SucursalDAO().CheckFields()`. Only after all that does it insert a branch and save a client. The sibling tests do the same kind of thing. They verify the general configuration's book structure, the PAC configuration and its defaults, the certificates book, `eFact_UserSerie` and the `CveCtaIva16` field of `eConfigGral`. All of this copies work the install routine should already do, so the tests hide any gap in it.

I am dropping this preparation so each test starts from whatever `FacturakStart.Start` leaves in place. The other choice is a shared helper that prepares the books, but that still hides the gap and only moves the duplication. The catch is data, not structure. The receipt path probably needs tax row 2, so either startup seeds it or the test fails. I still need to confirm that startup creates `spd_Impuesto_Select` with that row. I also need to confirm that the branches' extra fields, such as `Rfc`, exist after startup. Setup for series-specific books such as `eFact_SCANP09` stays, because installation cannot know about those in advance.

The test itself should pin down the real flow. After a plain start it must be able to insert a branch with an RFC, save a client and work out a receipt against tax 2, with no structure prepared beforehand.